The ribbon's ATTACH button goes through its own special path that applies an attach helper to the currently selected images. It does not behave the same as running ATTACH from the command line. Make the ribbon button run ATTACH exactly like a typed command, so both entry points share one behaviour. Also give the tab-builder method a readable name.

Right now the Command.ATTACH case in Execute calls ApplyToSelectedImages("ATTACH", h => AttachAsync(h)). That ties the ribbon to a selection-based path. The ribbon button then probably skips whatever the ordinary ATTACH command does, such as prompting, undo grouping or being tracked as the active command. Routing it through RunCommand("ATTACH") makes the ribbon go through the same dispatcher as the command line. I prefer that to patching ApplyToSelectedImages, because the command itself should own the selection logic. I still need to check that the ATTACH command handles the case with nothing selected, and the case with several images selected, as well as the old helper did. If AttachAsync no longer has any callers, it may be removable.

While I'm here I'm renaming CX() to RibbonTabs(). The old name is unclear. The declaration and any other callers have to change with it. A test should confirm that pressing the ribbon ATTACH runs the same command and gives the same result as typing ATTACH, with images selected and with none selected.